Hotfix Lua scripts that contain non-ASCII text, such as Chinese log messages, do not come through intact: a message like "lua 开始" arrives garbled, so scripts written by Chinese-speaking authors cannot log or compare readable strings. Separately, when a script's start() registers click sounds on two objects one after the other, only one of them ends up with an AudioSource. Both should work: UTF-8 script text should run as written, and every object passed to AddResoundList should get its own sound. The end-to-end Lua test should cover both.

The embedded cubedev script in this test has start() call AddResoundList once for cube_model_model and then log an all-ASCII "lua start ..." message, which the test looks for with Engine.Logged. That covers neither problem. XluaSingler decodes the script bytes with Encoding.ASCII.GetString, so every non-ASCII byte becomes a '?' and a Chinese literal is lost before xLua ever sees it. LoadSoundClip builds the path and then yields on the WWW request before it calls GameObject.Find(soundsGoName). Two AddResoundList calls in the same start() probably each start that coroutine, and the second overwrites soundsGoName while the first is still waiting, so both resolve to the same object.

For the fix I decode the script as UTF-8 and copy soundsGoName into a local before the yield. The local is the smallest change that gives each coroutine its own target. Passing the name through as an argument would also work, but it changes the signature. While I am in that code, a null fileData should run as an empty script rather than throw, and luaEnv should be disposed on reset and on destroy instead of just being dropped.

In the test, the Lua log message becomes "lua 开始 " followed by the dir name and the model name. Both Logged assertions change to match: the full line after pressing P, and the prefix after DownLoadForLua. Checking the exact Chinese text pins UTF-8 decoding from start to end. start() also gains a second AddResoundList call for cube_model_model/body, and the test waits until model.transform.Find("body") has an AudioSource. The existing checks on the model's own AudioSource and its 0.5-second clip stay in place, so the test proves that both targets get a sound.